When the file copy progress dialog stops because a file fails to copy, it still closes with OK, the same as a successful copy. Callers cannot tell a failed copy from a good one. A copy stopped by an error should report a non-OK result.

Today myDiagResult starts at DialogResult.OK, and RunWorkerCompleted returns it. The only thing that changes it is the Cancel button. When a copy throws, the catch stores ex.Message in errMsg and returns, so the first failing file stops everything. errMsg gets shown when the form closes, but the result stays OK. Any caller that branches on ShowDialog therefore treats a half-done copy as success. The fix I want is to set myDiagResult to DialogResult.Abort in that catch, next to errMsg. I'll also update the field's summary so it says Cancel means the user stopped and Abort means an error stopped the copy. I'm choosing Abort rather than reusing Cancel because the user didn't cancel anything, and callers may want to tell the two apart.

I still need to check which callers test for OK or Cancel and whether any of them should handle Abort on purpose. A test should force a write failure by putting a plain file named "event" in the destination where a folder is expected. It should auto-answer the error message box that pops up at closing, and then assert that ShowDialog returns Abort.